When several threads call AnalyzeSegments at once with different sample rates, the frequency bands from one call can be computed with another call's rate, giving wrong results. Each call should always analyse its audio with the sample rate it was given.

Right now AnalyzeSegments writes the incoming sampleRate into the static field SampleRate, and DetermineDominantBand reads that field later. Since every thread shares one static, a second call on another thread can overwrite the rate while the first call is still working through its segments. The smallest fix is to mark SampleRate with ThreadStatic, so each thread gets its own copy. Reads and writes stay exactly as they are, and no method signatures change. The other option, passing the rate down to DetermineDominantBand as a parameter, is cleaner, but it changes more call sites.

One caveat: with ThreadStatic, the 44100 initializer only applies on the thread that runs the type initializer. On every other thread the field starts at 0. That is fine as long as AnalyzeSegments always sets the field before DetermineDominantBand reads it. I still need to check whether DetermineDominantBand, or anything else that reads SampleRate, can be reached without going through AnalyzeSegments. Async code that changes threads partway through a call would also break this.

A test should run AnalyzeSegments in parallel with two different rates and check that each result matches what a single-threaded run gives.